The debit/credit balance colour lookup in BLL is broken. Its query against LDFIN_APPLICALBE is malformed, so the firm's configured colours for debit and credit balances are never read. The lookup should read both colours, falling back to LimeGreen and Tomato when either one is unset.

Right now the SELECT passes three arguments to RTrim: NVL(Debit_bal_color,'LimeGreen'), Credit_bal_color and the literal 'Tomato'. Only one column is meant to come back from it. RTrim accepts at most two arguments in Oracle, so the statement probably fails. Even if it ran, there would be no second column for Rows[0][1], and the credit colour would have no default. The code after the query reads column 0 for lcDrColorIndicator and checks the row count. The fix is to return two separate expressions, each RTrim(NVL(...)), so column 0 holds the debit colour and column 1 the credit colour. Each gets its own default, matching the LimeGreen and Tomato values already set before the query.

An edge case is a firm with no row. The existing null and row-count check keeps the preset colours for that case. A test should check a firm where both columns are null, which should give LimeGreen and Tomato. It should also check a firm with values padded by trailing spaces, which should give the trimmed values.